Several methods in MainViewModel declare a local only to pass it straight to a call or assign it once. One even declares it before an early return and fills it afterwards. This makes small methods harder to read. The code should state these calls directly, with the same behaviour as today.

In the ask-about command, `item` is declared as a `FileItemViewModel`, then the code checks that `selected` holds exactly one entry, then assigns `item` and passes its `FullPath` to `AskAbout`. The split declaration adds nothing. I can pass `selected[0].FullPath` directly once the `{ Count: 1 }` pattern has matched. The guard stays ahead of the index, so the bounds behaviour does not change.

In the lookup, `all` holds the awaited result of `_fileSystem.GetEntriesAsync(folder, true)` and is used once for `FirstOrDefault` with an ordinal `FullPath` comparison. I can await inline inside the parentheses. It is still inside the try, so the IOException and UnauthorizedAccessException filter still leaves `found` null. I could go further and turn the method into an expression-bodied member, but that would mean reshaping its control flow, so I leave that alone. No tests need to change. Existing coverage of the ask-about guard and the missing-entry path should still pass.